The test accessor interface for the log strategy is declared in the same file as the reflection-forwarding class that implements it. It should be declared in one place only, so the test project builds without a competing definition. Tests must still be able to hold any strategy, with GetLogLevel and both Write overloads, through the accessor type.

Right now this file declares ILogStrategy_Accessor as a mirror of the library's ILogStrategy. Its GetLogLevel and its two Write overloads (one taking IClientLogEntry, one taking IServerLogEntry) carry Shadowing tags, and both Write overloads share the tag "Write@1". The same file also holds ILogStrategy_Impl, a BaseShadow subclass that forwards every interface call by reflection to the wrapped object. I want this file to keep only the forwarding class and to drop the interface declaration from it. ILogStrategy_Impl still implements ILogStrategy_Accessor, so the interface has to be declared exactly once somewhere else in the test project. I still need to check where that declaration sits and that it is in the VallaVex.Logging namespace.

The point I must not lose is the overload handling. Because both Write overloads use the tag "Write@1", the parameter type passed in the types array is what selects the overload. Whichever declaration remains needs the same tags and member signatures as ILogStrategy, or the reflective calls will miss. A test should call Write with a client entry and with a server entry through the accessor and confirm that each reaches the matching overload. It should also confirm that GetLogLevel still forwards.